AuthenticationDetails reports itself initialized even when the forms-authentication cookie's user data is empty or does not split into the expected 17 fields. Callers then trust an object full of defaults. It should report initialized only when the user data was actually parsed.

Both constructors of AuthenticationDetails, the HttpRequest one and the HttpRequestBase one, set bInitialized to true before the try block. The HttpRequest constructor's own comment says this deliberately leaves the object marked initialized with default values when the user data is empty or does not split into exactly 17 fields. So bInitialized only means "the request was non-null and nothing threw", which tells callers nothing about whether the details are real. I'll start both constructors with bInitialized false and rewrite the summary: it becomes true only once the user data splits into the 17 fields and is read.

That only works if the parsing branch sets bInitialized to true after a successful read. I still need to check that in both constructors and add it where it's missing. Otherwise nothing would ever report initialized. Callers that relied on the old meaning probably need a look too.

Tests should cover four cases in each overload: a null request, an empty user data string, user data with the wrong field count, and valid 17-field data. Only the last should report initialized.